A non-overridable GACS category is supposed to lock a setting, but today a value in the HKLM system registry or the HKCU user registry still replaces it. Only a policy value stops those reads. Malformed registry values are also handled badly: an unconvertible entry like "yes" for a bool silently becomes the type default, and a bad policy value still locks the setting. Setting a null value skips every write, yet the cache changes and the change event fires anyway. Enforced GACS values should hold, bad values should count as absent, and null writes should be refused.

The read path checks sources in priority order: policy, then GACS, then the HKLM system path, then the HKCU user path. Later reads assign currentValue, so they win. The system and user reads are gated only on `!policyFound` and a non-empty registry path. The handler already tracks `modifiable`, which a non-overridable GACS category clears, but that flag never gates these reads. So an enforced GACS value reports itself as not modifiable and still gets overwritten by whatever sits in HKLM or HKCU. That is the bug behind a stale user CEIP entry winning over an enforced GACS value.

I'll change both gates from `!policyFound` to `modifiable`. That one flag covers both ways a setting gets locked, policy and non-overridable GACS. I prefer it to adding a second boolean next to `policyFound`. The comments on both blocks need rewording so they say "overridable GACS" and "not locked".

ConvertValue wraps everything in a catch that returns default(T). Because TryReadRegistryValue reports (true, ConvertValue(val)), a garbage policy string counts as found, locks the setting, and forces false or 0. I'll make the catch rethrow. TryReadRegistryValue should then treat the value as not found, so a bad policy entry no longer locks anything and lower sources apply. I still need to confirm that TryReadRegistryValue's own exception handling really turns a conversion exception into (false, ...) and not something else. I'll also reword the int-branch comment, since the fall-through to ChangeType now just throws.

ApplySettingChange returns early on null, but the callers still update the cache and raise the change event. I'll throw ArgumentNullException instead. That moves the question to SetSetting: I need to check that it catches this and returns false without touching the cache or raising SettingChanged. SetDownloadPath passes a string straight through and documents the old behaviour, so its comment and the one near DownloadPathChanged both need updating. Any other handler that relied on null being a silent no-op needs a look too.

For tests, I want two cases. First, an HKLM policy value of 0 wins with (false, false). After rewriting that policy to "yes", the result should be (true, true), because the bad policy counts as absent and the overridable GACS and system values apply. Second, with the config manager on and the CEIP category enforced, writing Enable_CEIP = 0 under the HKCU CEIP path and re-initializing must still give (true, false). A test for SetDownloadPath(null) returning false with the cached path unchanged would be worthwhile as well.